The lobby tests fake the server's unsolicited packets (user info changes, in-game notices) by building a packet and handing it straight to the client's packet manager. That skips the client's connection entirely. The receive path is never exercised, and a fake push can land ahead of, or out of order with, replies the client is still waiting for. I want these pushes to reach the client over the same connection as real server traffic, in order with everything else. The tests should also still make their checks reliably, including the one that checks a late notice changes nothing.

Right now each test file has its own static Push that wraps the body in a CPacket via AddBsonPacket and calls PacketManager.Instance.PushPacket. Handlers run synchronously inside that call. That is why the tests can assert straight after pushing: gold is 4321 on the next line, and the roll subtitles are active on the next line. The trouble is that none of this goes through the fake server's connection. The socket read and decode path is untested, and the pushed packet takes no place in the stream relative to replies already in flight.

The fix is to have Push take the GameSession and send through s.Server.Push. The packet name is the PacketType lowercased, which looks like it fits the names the fake server already uses for requests, such as "lobby_newsign" and "activity_info". I still need to check that the lowercased enum names match what the server side expects. I'll assert the call's result so a push that cannot be sent fails loudly instead of making a later wait time out. The account tests carry the same helper and should move the same way, so the two stay alike.

Once delivery goes over the wire it is asynchronous, so the first assertion after a push has to become a RunUntil on the effect. There is a subtler ordering problem too. On start-up the lobby asks for the user info by itself, through the sign handler. If I push a gold change before that answer arrives, the answer can overwrite it and the test becomes flaky. I'll add a Settled step that waits until activity_info has been asked for twice. The online-time icon asks first and the sign handler asks after its user info, so the second ask means the user info answer is already in. Any push after that point comes after it. The first test already waited on this same condition inline, so it can use the shared helper instead. The notice test's single s.Frames(1) becomes Settled as well.

The awkward case is the late notice, where the assertion is that the queue count stays at 1. A negative check right after an async push proves nothing, because the notice may simply not have arrived yet. I'll follow it with a gold change pushed on the same connection and wait for gold to read 77. Pushes arrive in order, so once gold is 77 the late notice has been handled, and the QueueCount check really means something.

In the user info test I take the reference to UserInfoData after the first push has landed, and then wait on info.gem reaching 0. The level, gem and play-point checks stay plain asserts, since they are settled by the same packet that set gold. The kick case in the account tests has to go through a real connection too, so it should open a plain session in the lobby. Its summary comment should say the kick is pushed to a player in the lobby.

The tests should pin down a few things. A pushed User_InfoChange updates only the fields it names and leaves the others alone. The first notice shows and is dequeued while a later one is not taken. All of this holds when the packets travel the connection rather than being injected directly.